The scripting time helpers each build their own Unix epoch, and the two constructions are not the same. One has no kind set and the other is marked UTC. Both should rely on one well-defined UTC epoch. That keeps the conversions consistent and easier to trust.

GetTime subtracts `new DateTime(1970, 1, 1)` from `DateTime.UtcNow`. That epoch has DateTimeKind.Unspecified. Subtraction between DateTimes ignores Kind, so the result is numerically correct today, but it reads like a mix of local and UTC time and could mislead the next person who touches it. FormatDate builds its own epoch with DateTimeKind.Utc, though that does not matter there: ToLocalTime converts from UTC unless Kind is Local. If anyone copied the GetTime-style epoch into FormatDate, local conversion would still treat the value as UTC and give the same result.

I plan to use `DateTime.UnixEpoch` in both places. It is UTC-kinded and removes the duplicated literals, which beats adding a private field of my own. It needs .NET Core 2.1 or later, so I should check the target framework. A test should pin down that FormatDate(0) equals the local rendering of 1970-01-01 UTC. It should also check that GetTime stays within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds().